The planning screens have no way to ask the resource-group class for the groups of a planning in their display order, or for a group's resources in their own order. Each caller ends up re-sorting the DataSet rows by hand. We need the groups listed by ORDRE, each group's resources listed by ORDRE and opened read-only when requested, and the code of a group's first resource, which is empty for a group with no resources. GetListe, GetListeRessource and GetFisrtRessource are the names callers will use.

Today the group class only loads one group by code. Its Initialiser_Nouveau walks Table.Rows by hand to find the highest ORDRE so a new group lands after the others. Nothing lists groups or their resources in order. I'll add a static GetListe that takes the non-deleted GROUPE_RESSOURCE rows sorted by ORDRE and loads each into a claAppGestionGroupeRessource, with Lecture_Seule set from the flag. I'll add GetListeRessource, which builds each resource through claAppGestionRessource.Factory and passes the group's Lecture_Seule along, so read-only carries down. GetFisrtRessource returns string.Empty rather than null when a group has no resources. The resource filter by group and ORDRE goes in one private helper so the list and the first-resource lookup can't drift apart. I'm also adding simple accessors for code, label and order, plus a GetLibelle that returns empty for an unknown code. While I'm here, the hand-written max loop can probably become Maximum("ORDRE") + 1, assuming the base helper skips deleted rows the same way. That still needs a look.

Edge cases: deleted rows must be skipped, and an empty group must still appear in the list. The test inserts groups out of order (B=2, A=1, VIDE=3) and resources out of order within B. It pins the group order A, B, VIDE and B's resources as M2 then M1, all read-only. It also checks that the first resource of B is M2 and that VIDE gives the empty string.